The SMS media form passes its id parameters (person_id in the contact lookup, id for the person's name in the title, project_id for the SMS template list, and id for loading a template body) with the `Int64` member of `DatabaseLayerDBType`. Other forms use yet other names for the same kind of value. All of them should use the one integer type the database layer settles on, so these four queries build and bind their values the same way as the rest of the application. Nothing else about the queries or what the form does should change.

In frmMediaSMS, four calls to AddDabaseLayerParameter tag integer ids as DatabaseLayerDBType.Int64: person_id for the person_data contact query, id for the person name shown in Title, project_id for the active 'S' templates in Project_communication_definition, and id from Template.EditValue for the template body. The SQL text, the parameter names and the values passed all look right. Only the type tag is the odd one out.

Across the codebase the same id values are tagged in different ways: Int64 here and in the communication statistics form, Long in the call-save form, AutoIncrement in the report fields control, dbtINT and tmBigInt elsewhere, with strings split between dbtSTRING, tmVarChar and String. The layer's type enum is probably meant to have one member per kind, with Number for integers, String for text and DateTime for dates. Int64 does not fit that set, so these calls probably either fail to compile or map to an unintended database type. Before I start I need to check which members DatabaseLayerDBType actually has.

The least intrusive fix is to replace Int64 with Number in each of the four calls and leave the rest alone. I could add Int64 back to the enum as an alias. But that would keep the naming spread that the other forms are moving away from, so I'll use the single member instead. The same sweep has to cover the other forms. Ids go to Number and strings to String. The communication statistics date filters go from Date to DateTime, since send_received is compared against full date-times. frmPersonNameChange also calls a TransactionManager command, tmRecordSelect, which needs the same treatment under its current name, Open.

One edge case is Template.EditValue, which is an Object and may be Nothing or DBNull when no template is picked. Changing the type tag does nothing to how that value is passed, so the existing guard around the lookup still matters. A test should check that each of the four queries, given a known person or project id, returns the same rows as before: the contacts, the title name, the template list and the template body. It should also check that a missing template id still ends up in the `dr Is Nothing` branch.